The generic range validation rule ignores any bound equal to the type's default value. Setting MinValue or MaxValue to 0 therefore has no effect, so "must be at least 0" or "must be at most 0" cannot be enforced, and negative input slips through. A bound that has been explicitly assigned should always be checked. Only bounds never assigned, or null, should count as unset.

Right now the check that lazily fills dbl_min and dbl_max only converts a bound when it differs from default(T). For numeric T that default is 0, so zero is an impossible bound. A rule configured with MinValue = 0 to reject negatives accepts -5 without complaint. The cause is that "unset" is inferred from the value itself, and the value carries no such information. I want to record intent separately: a minSet and a maxSet flag, set to true in the MinValue and MaxValue setters next to where the cached double is already cleared. The check then requires the flag to be set and the bound to be non-null before calling Convert.ToDouble. The null test covers a reference or nullable T assigned null, so Convert is never fed null and such a bound still means "no limit".

I considered making the backing fields nullable instead, but T is unconstrained, so T? is not usable uniformly. A flag is simpler. The inclusive comparisons and the cache reset stay as they are. Tests should pin down that MinValue = 0 rejects -1 and accepts 0, that MaxValue = 0 rejects 1, that an unassigned bound still imposes nothing, and that reassigning a bound takes effect on the next check.